The project map tab page has trouble with the name `Frame`: the framing model namespace it imports clashes with WPF's own `Frame` control, which leaves references ambiguous and probably breaks the build. The page must compile, and clicking a frame on the map must still seek the player to that frame.

This page derives from `Page` and already pulls in WPF namespaces, as the `Point = System.Windows.Point` alias shows. It also imports `INPUT.Lib.Models.Framing` only so that `SelectFrame(Frame frame)` can take the model type. `System.Windows.Controls` is probably in scope too, and it has its own `Frame` control, so the bare name `Frame` can bind to either type. That is a compile-time ambiguity, or worse, a wrong binding.

I can drop the namespace import and write `INPUT.Lib.Models.Framing.Frame` in full in the one signature that needs it. A file-level alias such as `using Frame = ...` would also work, but it would hide the WPF control under the same name for the whole file, which is a trap if the page ever uses a `Frame` control. Before removing the import I need to check that nothing else in the file uses types from the Framing namespace. The method body stays as it is: it seeks to `AdjustedTimePosition`, or to 0 when that is null. A test should confirm that the file builds and that selecting a frame, including one with no adjusted time, seeks the player correctly.